When a detail element in the HTML lacks a width or height attribute, or has a value that is not a number, the tooltip form gets a size of 0 in detail mode. It should keep its current width and height in that case, so the detail view stays visible and sensibly sized.

The code sets detailW and detailH from _ttForm.Width and _ttForm.Height to serve as fallbacks. It then passes those same variables as the out arguments to Int32.TryParse. The comment there already says that TryParse writes 0 to its out parameter when parsing fails. So the fallbacks are always overwritten, and a missing or non-numeric attribute gives setDetailMode a 0 dimension. The comment describes the behaviour correctly, but the code works against the comment's own intent.

The fix is to parse into a separate temporary and copy it into detailW or detailH only when TryParse returns true. This keeps the single call to setDetailMode and the current-size default. Reusing one temporary for both attributes is fine because each is checked immediately. I also need to reword the comment, since it would otherwise describe out-parameter behaviour that no longer affects the result. A test should cover a child element with no width, one with "abc" for height, and one with valid numbers. The first two should keep the form's current size, and the third should use the parsed values.